Deleting an order fails when the order object did not come from the context doing the delete, for example when a fresh tracking context is created for it. Separately, totalling an order crashes if any line has no quantity or tax rate. Both should just work.

When the delete path has no usable context, it creates a fresh one with RenvaTraConnector.ContextWithTracking() and calls DeleteObject(order) on it right away. That new context has never seen the order, so the delete throws because the entity is not tracked. Before deleting, I want to check ctx.GetEntityDescriptor(order). If it returns null, I attach the order to the "Orders" set. Checking first rather than attaching every time keeps the case where the context already tracks the order from failing on a duplicate attach. I should still confirm that "Orders" is the right entity set name for this entity.

In the totaliser loop, od.Qty.Value and od.TaxRate.Value throw on a null nullable. Nearby, UnitPrice and Sku already fall back to zero with ??, so GetValueOrDefault() matches that style and treats a missing quantity or tax rate as zero. Tests should cover deleting an order that was loaded elsewhere and deleting one the context already tracks, plus a total over lines with a null Qty and a null TaxRate.